Several names in the QuadeRia quick-access plugin misdescribe what they hold. The default for the AppPath setting is a full path to the executable, yet its constant is named as if it held only the file name, and a doc comment has to warn readers about it. The icon view model tracks the launched program in a field with a cryptic abbreviated name, and other identifiers are abbreviated or snake_cased too. Please give these clear, accurate names across the module and its tests, with no change in behavior, so the code reads correctly and is easier to maintain.

The icon view model reads its settings in the constructor. When no AppPath property is configured, it falls back to the module constant `ModuleConstants.HostedApplicationExeName`. That constant holds `C:\Program Files (x86)\QuadeRia Flex11_v4\VisualPresenter.exe`, a full path, and its doc comment has to say "not only its name" because the identifier claims otherwise. The view model then uses `_appPath` with `Path.GetFileNameWithoutExtension` to find the launched process. So the value really is a path, and a reader who trusts the name could pass it somewhere that expects a bare file name. I am renaming the constant to `HostedApplicationExePath` and reducing the comment to a plain statement that it is the full path.

The other name in this file is `_childp`. It holds the `Process` found after launch. It is checked and killed in `Dispose(bool)`, tested in the launch branch, and logged and cleared in the close branch. I am renaming it to `_childProcess` everywhere, including the doc comments on the finalizer, the launch code and the close code that mention it by name. In the shutdown-sequence loop, `process_name` becomes `processName` to match the usual C# local style.

The alternative would be to keep the constant's name and only fix the comment. A comment that has to contradict its identifier is the problem itself, so that is not enough. It also does not work to rename only in this file: the constant is shared. The configuration service uses it as the `DefaultValue` of the AppPath setting. Another view model uses it as the `??` fallback for `AppPath`. A test asserts `defaults.AppPath` against it. All of these have to switch to the new name in the same pass or the build breaks. I am also folding in the neighboring cleanups in the plugin class: `_authUserControl` and `_statusUserControl` become `_authBanner` and `_statusBanner`, since they hold banner images. `iconViewControlModel` becomes `quickAccessIconViewModel`. The `AllocatedControl` calls become `AllocateControl`, and I need to check that the method's definition is renamed to match. In the resource helper, `strm` becomes `stream`.

One visible effect is that several log strings contain the field name. These include "_childp found, handle = ", "in AppClose(), _childp is null." and the two handle messages in the close path. Renaming the field changes these texts. Anything that searches the debug log for the old wording will need updating. I am accepting that because the messages should name the field that actually exists.

No logic changes. The conditions on `_isCreated`, `HasExited` and `_shutdownSequence`, the kill order, and the lookup with `OrderByDescending(ps => ps.StartTime).First(ps => ps.Id != 0)` stay exactly as they are. The constant's value is also unchanged, so existing installs resolve the same default path. This keeps the work a pure rename that can be reviewed on its own, separate from any behavior fix in the launch or dispose paths.

For tests, the existing defaults test should check that an unconfigured `AppPath` equals the renamed constant. It also needs to keep checking that a configured value such as `/opt/camera/app` and the load delay of 250 pass through unchanged. That confirms the rename did not disturb how settings are read. A clean build across the module matters as much as the tests here, because it is what catches any reference still using an old name.